The settings tests fail whenever they run after the cluster tests. Once WindowsBase is loaded, Mono's System.Xaml fails every settings load and save with "An item with the same key has already been added. Key: System.Windows.Media". The settings tests should pass reliably in a full test run, whatever order the collections would otherwise take.

SettingsTests goes through the machine's real user.settings and puts back what was there before. That works on its own. In a full run, though, the cluster tests' device-info parser loads WindowsBase. From that point on, Mono's System.Xaml throws the duplicate-key error on "System.Windows.Media" for every load and save, so the settings tests break. An assembly, once loaded, can't be unloaded from the test process. The practical fix is to make the settings collection run before anything that pulls WindowsBase in. The test collections already run one after another, so ordering alone is enough.

I'll add an assembly-level TestCollectionOrderer named SettingsFirst. It sorts the collection whose DisplayName ends with nameof(SettingsTests) to the front and leaves the others in their relative order. OrderBy is a stable sort, so that holds. The attribute has to point at the full type name and at the test assembly name, "Prirorio.Tests". Matching by suffix depends on xUnit's default collection naming for a class, so that name probably still needs a look. I'll also explain the ordering in the doc comment, so nobody removes it later.